This file has misspelled local names and a misspelled helper, and they make it harder to read and search. The helper that produces the ordinal prefix for the notes summary is spelled "Nim", the table of audit-method targets is "Tagrte", and the template path variable is "temlpate". The Excel column-letter arithmetic also carries casts that add nothing. I want the spelling corrected and the noise removed, with no change to behaviour. Worksheet cells, the generated notes text and the template opening must all work exactly as they do now. Nearby files are getting the same kind of tidy-up.

Today this code fills worksheet cells by turning a column number into a letter. It adds an offset to `sjmbColumn`, adds 64, casts the result to `char`, then appends a row number and passes that to `get_Range`. It clears up to `minCol` columns for rows `sjmbRow` through 13 and writes at most six codes, names and contents from `dt`. In two places it builds a multi-line notes summary: for each non-empty field among `dgbz`, `plsx`, `gzsx`, `gjsjsx` and `hlxfx`, it appends a prefix from `GetSeqNim(nowIndex++)` and then a heading and the text. Elsewhere it loads `dtMethodTagrte` with a `Select("id=" + id)` filter to join target codes, and it opens the 审计调整 template through `temlpatefilePath`.

Nothing here is broken at runtime. The trouble is legibility. `GetSeqNim` reads like a typo of "Num", and anyone grepping for a sequence-number helper will miss it. `dtMethodTagrte` garbles "Target". `temlpatefilePath` mixes up "template" and has odd casing. Each column expression also wraps `sjmbColumn` in `(int)`, which clutters calculations that are already hard to read.

My plan is to rename rather than restructure: `GetSeqNim` becomes `GetSeqNum`, `dtMethodTagrte` becomes `dtMethodTarget`, and `temlpatefilePath` becomes `templateFilePath`, updating every use. I could pull the column-letter arithmetic into a small helper, since the same `(char)(x + 64)` pattern repeats. I'm holding back on that, because it changes the shape of the code and would need its own review. This pass should be a mechanical rename that is easy to confirm as behaviour-neutral. The other files in this sweep follow the same line: loop counters and locals get clearer names, and redundant self-assignments are dropped.

Removing the casts is the only edit that needs thought. In C#, integer arithmetic on `int` or on `char` already promotes to `int`. So `(char)(sjmbColumn + i + 64)` gives the same character whether or not `sjmbColumn` was cast first, as long as it is an integral type. It is probably declared `int`. I'll check the declaration, because if it were a floating-point type the uncast expression would still compile. A difference like that would not surface at build time, but as a silent change. The `- 2` and `- 1` offsets and the `sjmbRow + 2 + i` row arithmetic stay exactly as they are.

For the rename, `GetSeqNum` is `private static`, so its callers should all be inside this class: the two summary builders and the definition. I still want a project-wide search for `GetSeqNim` to catch any stray reference, such as a reflection-based call, before I call it done. The same goes for `dtMethodTarget`. Both the `Rows.Count > 0` branch and the plain null-check branch use it, and both must be updated together or the code won't compile. The SQL strings, the `EscapeSqlValue(WorkPaperCode)` call and the template path string itself stay unchanged.

A test should pin down output, not names. For a given `sjmbColumn`/`sjmbRow` and a `dt` with up to six rows, the same cells should receive the same code, name, content and "√" values. The notes summary should produce the same ordinal prefixes in the same order when only some of the five fields are filled. The method-target code concatenation should yield the same string for a given `id`. The template should open from the same path, so the sheet copy still finds 审计调整. A clean build is the first gate.